The update helper's source appears in two places: as a standalone file, and as a string this file compiles at runtime. In both, the identicality check calls its two hashes `a1` and `a2`, and the logger calls its entry `_text`. The compile-error loop here also uses a bare `x`. These names make it hard to tell which hash belongs to the installed file and which to the downloaded one. I want clearer names in both copies, and the two copies should match each other. Behaviour, log output and the error dialog must stay exactly as they are.

The embedded helper source has an identicality check. It takes the MD5 of the file at `fName` in the working directory and the MD5 of the copy under "TempUpdate". It sets `res` to true when the lengths match, then clears it at the first byte that differs. `LogWriteLine` optionally prefixes an "HH:mm:ss | " timestamp and puts "\r\n" in front. It appends the result to UpdateLog.log and also writes it to the console. Outside the string, this file compiles that source, and if `compile.Errors` is not empty it joins each `ErrorText` into one message box. The only problem is naming. `a1`/`a2` hide which side is the installed file and which is the update, `_text` looks like a field name, and `x` says nothing about what the loop walks over. I am renaming them to `oldHash`/`newHash`, `entry` and `error`.

I am keeping this a pure rename. I am not replacing the byte loop with a sequence-equality call, and I am not dropping the length test, even though MD5 digests always have the same length. Any such change would have to be made twice, once in each copy, and checked against whatever references the runtime compilation supplies. A rename carries no risk to behaviour, and it keeps the names in the embedded string matching the standalone helper, which gets the same renames.

The main hazard is that the embedded code is a string. The C# compiler does not check the renames inside it. A missed occurrence, or a broken `\"` or `\\r\\n` escape, would only show up at update time as a CompilerError in the dialog. So I need to replace every use of `a1`, `a2` and `_text` inside the string and leave the escaping exactly as it is. The `error` name in the loop is real code, so the build checks it. It also probably does not clash with anything else in that scope, but I should confirm.

A test should compile the embedded source the same way this file does and assert there are zero errors. Beyond that, it should check three things. The identicality check must return true for matching files and false for files that differ. UpdateLog.log entries must keep their "\r\n" prefix and timestamp format. Ideally the test also compares the embedded string's logic with the standalone helper, so the two copies do not drift apart again.